The edge-grouping code in the graph utilities has a local variable misspelled as indiciesOfConnectedGroups. The same kind of problem shows up across the codebase: typos like unitedDoamin and names that mislead, such as a closest point called distance or a pruned-lines collection called hasOnlyOnePoint. These names should be corrected so the code reads accurately and is easier to maintain, with no change in behaviour.

In this loop each edge is checked against the existing connected edge groups. The loop walks backward so the indices it collects come out in descending order. If no group touches the edge, a new group is started. If exactly one group touches it, the edge is added to that group. Otherwise the touching groups are merged with Common.UnionMultiple and then removed from the highest index down. All of that stays exactly as it is. The only problem is that the list holding those indices is spelled indiciesOfConnectedGroups, so I am renaming it to indicesOfConnectedGroups at every use: the declaration, the Add, the Common.None check, the Count and [0] accesses, the SelectByIndexes call and the removal foreach.

This is one piece of a broader naming cleanup. The same pass fixes unitedDoamin, StretchRectangle (which really keeps the better rectangle), the item1/item2 tuple names and other short or misleading names. Because these are local variables and one private method, renaming them changes no public surface and no logic. The one thing to check is that I catch every occurrence; a missed one fails to compile rather than behaving differently. The renamed private method also needs all of its call sites updated. No new test is needed. The existing tests for connected-group behaviour, especially merging several groups, should pass unchanged and confirm nothing moved.